Comparing two VideoStreamInfo values is split across a static VideoStreamInfo.Equal helper and the instance Equals method, so callers such as this test hedge by checking both. Value comparison should come from standard Equals alone, so the intent is clear and consistent.

The test checks that a cloned clip keeps the same video stream info by passing if either VideoStreamInfo.Equal or a.VideoStreamInf.Equals succeeds. That hedge means the test would still pass if one of the two comparisons were wrong, and it suggests the type has two competing ideas of equality. I want Equals to be the single source of truth, so the test should assert only a.VideoStreamInf.Equals(a2.VideoStreamInf) and fail if the instance override does not really compare values.

The rest of the change is in other files. VideoStreamInfo probably needs a proper Equals override, with a matching GetHashCode, that covers every field the static helper compared. Any remaining callers of VideoStreamInfo.Equal still need a look before the helper can go or be routed through Equals. Null handling and a clone holding a different instance with equal values are the cases that matter. This test pins that equal-valued stream info on a copied clip compares equal while the GID differs.